Tidy up a few spots in the SFTP service code where the compiler or analyzers warn about redundant constructs: a temporary that exists only to be returned, casts applied to values that already have the target type, and an empty argument array passed to a format-logging call. Behaviour should stay identical; the aim is quieter builds and easier reading.

The log path helper builds the file name, stores Path.Combine(folder, name) in a local called combine, and returns that local on the next line. Returning the call directly is equivalent. In the CIDR parsing, both arguments to Math.Min are already ushort: the literal is cast to ushort, and cidrMask is a ushort filled by ushort.TryParse. So the ushort overload is picked and already returns ushort, which makes the outer (ushort) cast a no-op. I drop only the outer cast. The inner casts on 32 and 128 have to stay, because without them overload resolution would pick the int version and the assignment would no longer compile. The IPv4 and IPv6 clamping limits and the continue that skips IPv6 when Socket.OSSupportsIPv6 is false stay as they are.

In OnStop, DebugFormat gets an explicit empty object array. The message has no placeholders, so calling DebugFormat with only the string should produce the same output. Nothing else needs to change. A test that parses masks above 32 and above 128 and checks they are clamped would confirm the behaviour is unchanged.